The tests for the level editor's testing scene only check the start of a run. Nothing guards against the camera leaving the hero behind after the first obstacle, or against the intro stalling before the HUD appears. The debug panel is only checked for ability activation, although people also use it to set coins and to win a level with three stars. The setup should also reflect a profile past its first endless run, as the editor's is. The wanted tests cover the whole testing run and all three debug options, so that regressions are caught.

The setup writes the test level name and testing settings to PlayerPrefs, starts the level-editor testing scene and ticks once. It leaves EndlessRunCount unset, so the run looks like a first-ever run. The editor's own profile is past that point, and the comment I want to add says that in that case the run's own intro brings the hero in. I'll set EndlessRunCount to 1 in the setup so the scene follows the path the editor actually takes.

The first fact already checks the level-element positions and that god mode is off after 2.5 seconds. It stops before the stretch where the camera used to leave the hero behind. I'll run five more seconds and then assert three things. The player's raccoonIntro step has reached HUDRevealed. The player is not dead. The hero's view transform is beyond x = 40. That last check catches the hero being stranded, since a stuck hero would stay short of that point or die. I'm checking the view's transform rather than some logical position, because that is what the camera follows.

The second fact only runs one second in the scene and triggers the ability. I'll rename it, because it now covers three debug options. It should go through the home screen with StartAtHome().OnEndlessButton() and run two seconds, so the player entity is a real endless-run hero. The existing ability assertions stay as they are. Then I'll set SROptions.Current.Coins to 5000, tick, and expect the state entity named "Coins" to hold an integer Amount of 5000. That needs the Entitas using for SingleEntity on the name index.

For the win option I'll call WinLevelWithThreeStars and run three seconds, which gives the win screen time to count up and fill. Then I'll assert that Time.timeScale is 0, that the player's missionResult has three stars, that the WinScreen found in the scene is active, and that every WinScreenProgressBarStarController has an enabled "fullStarImage" Image child. Testing the star images, not only the star count, checks what the player actually sees. I still need to confirm that three seconds is long enough for the count-up animation with the time scale at 0. If it isn't, the wait will need adjusting.